There is no way to let background workers keep their precise, CPU-heavy timing for a session; the option should exist and start off each run. Also, a deliberately chosen "None" program selection mode is silently read back as Search, so that choice never sticks.

Today the ProgramSelectionMode getter turns a stored ProgramSelectionMode.None into Search. That is how an unset preference got its default, but it also makes None impossible to choose: the setter stores it and the getter hides it. The setter also compares against the raw stored value, not the mapped one. So setting Search while None is stored counts as a change even though the getter already reported Search. I want the getter to return _preferences.ProgramSelectionMode unchanged. The default then has to come from the preferences object itself, which probably means the initial value in Preferences needs updating to Search. Existing files that hold None would otherwise start showing None, so that path needs checking. A test should confirm None round-trips and that fresh preferences still read as Search.

For background timing, the preferences file has no entry to persist it. Adding one would mean changing the file format. A plain auto-property, KeepWorkingInBackground, that starts false each session is enough. The workers and any UI toggle still need wiring to read and set it.